The server contract exposes the maximum clients, connections, I/O threads, open images and replication connections as signed integers. These limits can never be negative, so signed types misdescribe them and allow invalid values. They should be unsigned, and callers should keep working.

The contract class in Replay.Common.O3E.Phantom.Contracts declares ValueOfMaxClients, ValueOfMaxConnections, ValueOfMaxInputOutputThreads, ValueOfMaxOpenImages and ValueOfMaxReplicationConnections as int properties marked [DataMember]. These are counts and limits, so negative values make no sense. The source that fills them probably treats them as unsigned, so every crossing needs a cast that can go wrong silently. Changing the five properties to uint makes the type match the meaning. A range check on the setters would also keep negatives out, but it would leave the mismatch in the type itself.

Because these properties are serialized, I need to check how the data contract serializer treats int versus uint for peers that still use the old shape. Values above int.MaxValue now fit, so anything downstream that still holds them as int could overflow. I have to update every place that reads or assigns these properties, such as mapping code, UI bindings and comparisons that mix them with int, probably in other files. A test should round-trip an instance through serialization, including a value above int.MaxValue, and check that all five fields keep their values.